The M-03 and M-04 briefings describe goals that do not decide the mission. M-03 asks the player to open the door and drop the crates, and M-04 asks them to destroy the truck. Yet the missions are apparently won by flying through two gates beyond the runway, 300 m up. Players end up chasing the wrong objective. The briefings should name the gates as what completes each mission, and mention the door and the aim view only as things that happen on the way.

Right now the MissionData entries for M-03 (AIRDROP) and M-04 (GUNSHIP) carry briefings that only mention opening the flat door to drop both crates, and zooming the aim view to destroy the runway truck. From the accompanying test, completion apparently comes from passing two gates, not from the truck: the gunship left flying with no shot fired should end with MissionOver equal to 1 and the truck not fully destroyed. I'm correcting the player-facing text rather than changing the win condition. The gates are probably the intended objective. Rewriting mission logic to match the old text would be a larger and riskier change. The other missions' text stays as is.

I'm giving both briefings an opening sentence about the two gates, 300 m up, the same but for the aircraft it names, because that sentence is what a test can match. The door and the aim view stay in as secondary remarks so the briefings still explain those features. A test should tap M-04 and check that the briefing text names the gates. It should then start the mission without firing and assert it is won with the reward credited (20 + 180) and the truck intact. Finally it should open M-03 and check that its briefing names the same gates.